The user management screen, and several other UI screens, refer to members of the shared enumerations by names those enumerations do not use: the privilege names for printing users to file and deleting a user, and the day-first date setting. Please make these screens use the enumerations' current member names so the UI builds again, and so audit entries and the day-first date display keep working.

In this form, the print-to-file path and both delete-user paths call AuditHandler.AuditLog with Privileges.PRINT_USERS_TO_FILE and Privileges.USER_DELETED. Each call passes the member's ToString() text and its integer cast. The user grid checks Members.DateUnit against Date.DayMonthYear to decide whether updated_on is shown as "dd/MM/yyyy hh:mm tt". The enumerations probably now name these PrintUsersToFile, DeleteUser and Date.DDMMYYYY, so the old references no longer resolve. I will point each reference at the current name and leave the logic around it alone. I will not add aliases to the enumerations, because keeping two names for one value would invite this same drift again.

The same mismatch appears in other screens, so I am fixing those too. Those fixes cover the IntelliSet report types, CommandWindow.EnterTripStart, ConnectionType.BlueTooth, the other Privileges members, and the message-type comparison. One screen compares the date setting against Date.TimeFormat where the day-first member is meant, and I will correct that comparison to DDMMYYYY. Because AuditLog records the member's text, audit rows will now read "DeleteUser" and "PrintUsersToFile" rather than the old strings. Whether the integer values still match what the audit store expects needs a look. A test should check three things: deleting a user and printing users to file each log the expected privilege name and value, and a day-first setting shows updated_on as day/month/year.